Several local variable names in the text-similarity code are misleading or garbled, which makes the matching logic hard to follow. The counter in diffPercent is called cntEqual, but it sums the lengths of DELETE runs, not equal ones. The loop variable for masking patterns is paternRegisp. The best-match tracking in the error-matching loop uses maxParead, maxParedaeCode and iParead. These should be renamed so that each name says what the value holds. The comments that refer to them should match. Behaviour must stay exactly the same: the scores, the tie-breaking, and the stored codes.

Today diffPercent masks both texts by replacing every non-null pattern from regexpPaterns with a space, case-insensitively, in the order the patterns come back. It then runs diff_main on the longer and shorter strings and adds up the lengths of the DELETE runs into a variable named cntEqual. It returns 100 minus that sum divided by lenString, times 100. The name cntEqual says the opposite of what the value holds. Anyone reading the return expression would take it as "100 minus the equal share", which makes no sense and invites a wrong fix. The comment beside the loop already says only DELETE runs are counted, so the code and its prose disagree.

The matching loop in the caller has a similar problem in a different form. Its names, iParead, maxParead and maxParedaeCode, are unclear words, and the code spells them inconsistently. What they hold is simple: the score for the current database row, the best score seen so far, and the code of the row that gave it. The pattern loop variable, paternRegisp, is an odd spelling and does not match the collection regexpPaterns. I plan to rename it regexpPatern, the singular of that collection. That keeps it consistent even though the project's spelling of "patern" is itself unusual. I don't want to rename regexpPaterns or GetRegexPaterns here, because those names probably appear elsewhere and that would widen the change.

So the whole job is local renames: cntDeleted, regexpPatern, percent, maxPercent and maxPercentCode. I considered reworking the logic while I'm in here, for example by guarding the 0/0 NaN case or changing >= to > for tie-breaking. I'm deliberately not doing that. The comments document both behaviours: a tie goes to the later database row, a row scoring 0 still sets the code, and NaN never passes the >= test. Changing any of that is a behaviour change and belongs in a separate, reviewed step. Keeping this pure makes it trivially reviewable.

Several things must not shift. The String.Equals override that forces percent to 100 for identical raw texts stays. The j != 0 skip of the seed slot stays. The threshold test maxPercent <= percentTrust stays, along with the branch that creates a new error. The other branch calls addErrText with the best code and appends to techDebtErrFromBD only when maxPercent != 100, and that stays too. Each renamed identifier has to be replaced at every use, including the object initializer that sets code. Two comments mention the old names: the one about a row scoring 0 setting the code, and the NaN note. These must be updated so they don't refer to names that no longer exist. All the variables are locals, so nothing outside these methods should depend on them, though a quick search for the old spellings elsewhere is still worth doing.

For edge cases, the renames don't touch arithmetic, so the 200-character, 30-deleted example still gives 85. Empty masked texts still produce NaN, and a null pattern slot is still skipped.

A test should pin the observable behaviour before and after the rename. It should check that diffPercent returns 85 for a pair where the longer masked text is 200 characters and 30 are deleted, and 100 for identical inputs. It should check that a null entry in the pattern list is ignored. In the matcher it should check that a tie picks the later row's code, and that with percentTrust at its default no row is matched. If these pass unchanged, the rename is correct.